The binding setup for the REST host sets two size limits with the literal 2147483647 and one with int.MaxValue. The comment next to them has to explain what that literal means. The three limits should read consistently so readers can see they are all the same maximum without decoding a magic number. Runtime behaviour must not change.

Right now the WebHttpBinding for the WebServiceHost gets MaxBufferPoolSize and MaxReceivedMessageSize set to the literal 2147483647. The line right after sets MaxBufferSize to int.MaxValue. The comment above exists mostly to say that 2147483647 is int.MaxValue, which is a sign the literal is the problem. I'll use int.MaxValue in both places so all three limits look alike. Then the comment only needs to give the practical meaning: one message may be up to about 2 GB, and with TransferMode.Streamed the body is not buffered whole.

The values are identical, so this is purely for readability. I'm not inventing a named constant or moving the limits into config, because int.MaxValue is already used on the neighbouring line and a new name would just hide the same number. I'm leaving MaxBufferSize, TransferMode and the endpoint registration alone. No new test is needed. At most, a check could confirm the binding still reports int.MaxValue for all three properties.